For an Access messaging group, the access configuration in CustomAccessConfigRegion only hosts the generic custom access rights list. It should instead show that group's own rights laid out in two columns, with each right saved as soon as its check box changes, so that administrators can edit them directly.

Right now AccessRightsCommon is a plain code-only UserControl whose constructor sets Content to a new CustomAccessRights. It therefore hosts the shared custom rights list rather than the Access group's rights. I want the layout described in XAML, bound to RightsViewLeft and RightsViewRight on the messaging group view model. To do that I make the class partial and call InitializeComponent, which the XAML's generated half provides. I could have kept building the layout in code by setting Content, but a declarative two-column layout with bindings is clearer and matches how the other views are probably built.

The XAML file and its x:Class still need to be written, along with the save-on-change wiring on each check box. I also need to confirm that both collections exist on the messaging group view model. In the same change, a user view model now removes module authorizations when the kind switches to all modules, except during IsLoadingRights, so that a load, which only mirrors the server's state, does not remove them. A test should check that both columns render the right items, and that toggling a check box persists exactly that one right.